The pre-race boost picker does nothing useful today. Asking whether a boost is selected, toggling a boost, or asking whether the boost tied to a given currency is selected all throw NotImplementedException, so the boost screen can't show or change choices. Players need to pick and unpick boosts before a race and see their choices persist. Other parts of the game need to be told when a selection changes, and to know whether the boost spending a given resource is active. How boosts affect the race itself is tracked separately as issue 7.

PlayerRaceBoosts already keeps a selectedBoosts collection of template ids. IsSelected, ToggleBoost and IsSelectedByQuantityResource throw. IsSelected can be a membership check on the template's id. It should return false for a null template so UI code can call it blindly. ToggleBoost works from the result of Remove. If Remove succeeds the boost was selected and is now cleared. If it fails, the boost was not selected and I add it. That avoids a separate contains-then-branch. Afterwards the method fires RaceBoostSelected on the profile's EventBus with the template and the new state, then calls MarkDirty so the choice is saved.

For the resource lookup I iterate GameConfigHandler.Instance.Data.RaceBoostTemplates. If that array is null I treat it as empty. I skip null entries and return true on the first template whose quantityCurrency matches the resource and is selected. Keeping a reverse map from resource to template would be another option. Scanning the config is simpler and the list is small.

ApplySelectedBoosts and ApplySelectedBoostsForContinue stay as they are for now. Their comments will point at issue 7, where the in-race effect belongs.

Tests should pin down four things. Toggling twice returns IsSelected to false. Each toggle fires exactly one event carrying the right isSelected value. IsSelectedByQuantityResource is true only while the matching boost is selected. A null template is never reported as selected.